Looking up a data field's database name fails, because the data-feeds service gets the session e-mail and password in their stored, encrypted form instead of as plain text. Every other service call already sends plain credentials, so this lookup should match them. The checks for plan limit and disabled account should also be callable without arguments when the caller just wants the default message shown. The session should have a place to keep the customer's id.

When the cached DataFeeds table is Nothing, the field-name lookup in Common creates a DataService.DataFeeds client and calls GetDataFeeds with SessionUsername and SessionPassword as they are. Those session values hold encrypted text, and the other service callers (license information, data usage, address verification, zip data) decrypt them with DecryptString before sending. This caller skips that step, so the service gets credentials it cannot use. I'll decrypt both values here with SystemPassCode, as the other callers do. Keeping plain text in the session instead would break every caller that decrypts. Because DataFeeds is only fetched while it is Nothing, once the call succeeds the table stays cached for the session. What DecryptString returns for an empty or unset session value still needs a look before I rely on it here.

IsPlanLimitReached and IsAccountDisabled currently need both arguments. I'll make DisplayMessage optional with a default of True, and the ByRef message optional with a default of "". Callers that pass both arguments behave the same, and new callers can call them bare. I'm also adding a shared Short to hold the session's customer id. A test should check that GetDataFeeds receives the decrypted e-mail and password, and that calling both checks without arguments shows the message and returns the same result as passing True.